Nearly every member in the TelroNor client carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. That includes WPF value converters, template selectors, trivial property getters and setters, empty constructors, and the image and OAuth helpers. None of these methods has a documented reason to be kept out of inlining. The attribute clutters the code, stops the JIT from inlining tiny accessors and converter calls, and makes readers wonder whether something depends on it. The wanted outcome is that the attribute, and the usings that exist only to support it, are gone, with no change in behaviour.

Today each converter in this file carries `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)` on `Convert` and `ConvertBack`. These are `EnterButtonToolTipConvert`, `ButtonReadyIsEnabledConvert` and `ButtonHiddenConvert`, and the helper `GetVisibility` has it too. The `ConvertBack` methods just throw `NotSupportedException`, or take a multi-value signature. The attribute is spelled out with the full namespace here, so no using directive in this file needs to go. Other files use the short form with `using System.Runtime.CompilerServices;`. Those include `URLConfig`, the template selectors, `PaperSelectConvert`, `UesrDescConvert`, the OAuth handler, and `TabItemHeaderData` with its property accessors.

The attribute has no effect on semantics in ordinary code. It only constrains the JIT. Nothing in these methods inspects its own call stack. So stripping it is purely a cleanup, and I won't substitute anything such as `AggressiveInlining`, because nothing here has a measured hot path that justifies a different hint. I'll also drop each `using System.Runtime.CompilerServices;` that becomes unused. Before dropping one, I need to check that the file has no other use of that namespace, such as `CallerMemberName` for property-change notification. Removing the using in such a file would break the build. The remaining files in the project that use the same pattern still need a look so the sweep is consistent.

Method bodies, signatures and interface implementations stay exactly as they are. One edge case is reflection or a `StackFrame` lookup elsewhere that relies on these frames staying visible. I should search for that before committing. Testing is simple. The project must still compile. The converters should return the same values as before for representative inputs, for example `ButtonReadyIsEnabledConvert` with an `ExamStatus` and a non-null second value. Both `ConvertBack` methods should still throw `NotSupportedException`.